The generated data classes write every non-special column into their INSERT and UPDATE SQL as a quoted literal. For date and time columns, that means an unset value goes out as an empty string ('') rather than Null, which the database typically rejects or stores as something wrong. A Northwind Orders record with no ShippedDate is the obvious case. The generated code should write Null for an empty date or time field and keep quoting it when it has a value. This should hold for both the insert and the update statements.

Right now CodeGen treats columns by a short chain of checks when building the generated SQL. One column name gets varNow. The "password" column goes through QuareRixEncrypt(FixSQL(...)). Everything else falls into a single branch that wraps FixSQL(m_Column) in single quotes. The comment on that branch even says text, dates and numbers are handled alike. The UPDATE builder has the same shape, producing "Column = '" & FixSQL(m_Column) & "'". So a blank date member ends up as '' in the statement, and that is the bug.

I'll add a branch ahead of the generic one that recognises date-like types. It checks DataType.Name for "datetime", "Date/Time", "Date" or "Time", since different providers report different names. For those columns the generated line emits IIf(Len(m_Column) > 0, "'" & FixSQL(m_Column) & "'", "Null"). A filled value keeps today's quoting and escaping, and an empty one becomes the bare keyword Null. I'd rather do the choice at runtime inside the generated code than try to decide it at generation time, because emptiness is only known when the object is saved. I'm keeping it narrow to dates instead of nulling every empty column, because empty text is a legitimate value. Numbers keep the old behaviour for now. The same logic has to go into both the INSERT values list and the UPDATE SET list, and I'll update the generic branch's comment so it no longer claims to cover dates.

The wizard test should generate against Northwind and, for the Orders table, assert the exact IIf expression for m_ShippedDate. It should check the expression appears after "SQL = SQL & " in the insert and after "ShippedDate = " in the update. The existing column-versus-value count check should still pass, since each date column still produces one SQL = SQL & line.